The local game server and its mission tests stop at the stage map. Special missions and clan missions cannot be played end to end: nothing checks that a special mission run can be lost, retried and cleared for its trophy, coupons and world rank, or that a clan mission made from a stage clear can be raced, failed, completed and rewarded only once. The server should also refuse to open a locked stage rather than relying on the client not asking. The server needs to support these flows, and tests should pin them down so regressions show up.

Today the job 14 test only checks that tapping a locked stage icon sends no `gc_ls_player_stage_new_open_req`. That tests the client's restraint, not the server. I want the server to turn such a request down. So after tapping the locked icon, the test should assert no exceptions were raised. It should then call `StageManager.instance.RequestPlayerStageOpen(2, 1, …)` directly and expect `tellalix.error_code.lobby.invalid_data_error`. The server's stage-open handler probably needs a check that the previous stage is cleared before it opens the next one. I still need to look at what it does now.

`FinishRace` does two things. It writes the place and time into `RaceManager.instance.raceData` and calls `RequestRaceResult`. Then it waits for the `MissionResultHandler` under `RaceResult(Clone)`. A clan mission race ends the same way but shows `ClanMissionResultHandler` under a different path. I'll split the first half into `EndRace` and keep `FinishRace` as `EndRace` plus the mission-result wait. That way the stage test keeps its behaviour and the clan test reuses the race-ending part.

For starting races I won't tap through the garage preparation screen. It drags in a lot of UI that isn't under test. Instead I'll copy what `GarageUIManager.StartSpecialMissionRace` and `StartClanMissionRace` send. That means the same prop keys: 724, 305, 307, 211, 201, 303 and 324 for special missions, and 15152 carrying the clan lose count for clan missions. The answer goes to `RaceManager.InitializeSpecialMission` or `InitializeClanMission` the same way, and the helper waits for the Race level. The special mission card also has to be found once it is live. I'll search for the `MissionStageItemManager` with the wanted race number whose go button is active, then give it a moment to settle.

For special mission 2, finishing 4th when the mission wants 2nd must show `RUI_MISSION_FAIL`. A retry at 2nd passes. The Boss race at 50 seconds ranks S. After that the server should hold 31 gems and 203 event coupons, and the mission's progress entry should have 742 set to 1. Back on the stage screen, the world rank label should read #1 and the S clear animation should show. Coupon counting should lead to the trophy bonus popup. These numbers depend on the server's special mission tables and reward logic, which probably have to be added or completed elsewhere.

For clan missions, the player joins clan 1 with clan mission key 1 and makes mission 1. The co-op screen lists it, and its detail shows a 01:30.000 goal and 3 laps. A 95-second finish must show +00:05.000, the fail header, a lose count of 1 and a join count of 1/1. An 80-second finish shows -00:10.000 and the success header, and the reward button appears. The first reward request gives 10 badges. The important edge case is the second request: the server must not pay again, so the player's money key 321 stays at 10.

On the server side, I expect handlers to be needed or finished for special mission race start and finish, clan mission make, start, finish and reward, and the stricter stage open. The tests should pin down the exact result strings, the time differences, the currency totals and the single reward payout. Those are the points most likely to drift.